A file that disappears in the moment between the existence check and the attribute check can still throw in this path-filtering code. The filter should skip such a file quietly, not throw, so that a short-lived or temporary file does not cause a failure.

Right now the method first checks whether the path exists and returns true if it does not. Then it builds a FileInfo inside a try/catch and reads fileInfo.Attributes outside that try, four times in the condition. Constructing a FileInfo does not touch the disk, but the first read of Attributes does. If the file vanishes after the earlier check, that read throws, and the try around the constructor cannot catch it. So the guard is in the wrong place.

I'll move the attribute read into the try and keep the FileAttributes value in a local, so the disk is read once and a failure there returns true, the same as a missing path. The Temporary, System, Hidden and Directory tests keep the same meaning and just use the local. Wrapping the whole condition would also work, but it is wider than needed. A test should delete the file between the two checks and expect true instead of an exception.